The binding wrappers in the Com.VC.Data.Contacts namespace have a redundant step in every primitive-returning member. The boolean flag getters (isBroadcast, isDataTrackEnabled, isLeader, isOnPodium and the others) and the compareTo wrapper each store the JNI call result in a temporary `__rm` and then return that temporary on the next line. The extra local adds noise across many generated-style members and makes them harder to review. I want each of these members to return the invocation result directly. Behaviour must stay exactly the same: the same virtual dispatch, and the argument kept alive until the Java call returns.

In this file every primitive-returning member has the same shape. A const `__id` names the Java method and signature, for example "isLeader.()Z" or "isOnPodium.()Z". The member then calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` (or `InvokeVirtualInt32Method` for compareTo), assigns the result to `var __rm`, and returns it. The temporary does nothing. It is not inspected, converted or released, because a primitive result holds no JNI reference that needs cleanup. Folding the call into the return statement is therefore equivalent. The same pattern appears in the related contact, conference and FenvaNor wrappers, so I am applying one consistent rewrite everywhere.

I considered a larger cleanup, since the flag getters also wrap the call in a `try` with an empty `finally`. That empty block is dead weight too. I am leaving it alone to keep this change narrow and mechanical and easy to review, because removing it touches the structure rather than just the local. compareTo is different: its `finally` does real work. The comment there says KeepAlive holds the argument wrapper, and therefore its handle, until the Java comparison has returned. Returning directly from inside the `try` still runs the `finally` after the invocation completes, so that guarantee holds. In C# the return value is evaluated before the `finally` executes, so ordering is unchanged. This is the one spot where I need to be sure the rewrite is sound, and it is.

The edge cases stay as they are. The argument to compareTo can be any Java.Lang.Object or null. A null is still sent as IntPtr.Zero, and a non-PeerConference object still reaches Java unchecked and fails there. I am not adding validation, because that would be a behaviour change outside the scope of this tidy-up. Virtual dispatch stays virtual, so Java subclass overrides of the flag getters are still honoured. The explanatory comments stay in place. Other wrapper files with the same `__rm` pattern, including enum-value getters that use InvokeAbstractInt32Method, get the identical treatment so the codebase remains uniform. Any remaining files should probably be checked for leftover instances.

For testing, the existing behaviour is what needs pinning down. Each flag getter should return the Java value for both true and false. A Java subclass override should still be observed through the managed property. compareTo should return the Java int unchanged, including negative and zero results. A comparison should also complete correctly when the argument would otherwise be collectable during the call.